With the selection tool, a plain click on the canvas without dragging still disturbs the current selection. It can redraw the view from a stale rectangle taken from an earlier drag at the new click position, or wipe out the stored selection origin and size. A click with no drag should leave both the selection and the view exactly as they were. Only a real drag should make a new selection.

On mouse down the handler records m1, and w and h are probably updated in the mouse-move handler while dragging. Nothing resets them on a new press, so they keep the size of the previous drag. On mouse up with the selection tool, as long as the right button isn't flagged, the handler always overwrites xRwZeroSel, yRwZeroSel, selWidth and selHeight. The zero-size check comes only after that and guards only createLBICimg. This causes two faults. A bare click reuses the old w and h, so the check passes and the view is rebuilt with a stale size anchored at the click. And a click that truly has zero size still overwrites the stored selection state that later zoom or rescale work probably relies on.

I'll fix both ends. I'll reset w and h to zero on every press, so only a drag after that press gives them a size. Then I'll move the w > 0 and h > 0 test into the outer condition next to flRightButtonPressed, so nothing is assigned for a click. A drag along only one axis also leaves one dimension at zero and gets ignored, which seems right. I should check that w and h are never negative for drags up or left; probably they hold absolute sizes. Tests should cover three cases. After a drag-select, a single click leaves the four selection fields and the view unchanged. A right-button release still does nothing. A normal drag still produces a selection.